The leaderboard screen no longer builds against the current connectivity code. The singleton it uses for internet checks has a different name now, so the achievements button, the Game Center leaderboard button, the weekly leaderboard path and the "no internet" alert all stop working. Other screens are being moved onto the current names in the same pass. The leaderboard screen should use the current connectivity service. It should keep its present behaviour: subscribe before each check, show the "Please Check Internet Settings" alert when the connection is unavailable, and unsubscribe cleanly when disabled.

Right now LeaderScreenController reaches the connectivity check through Singleton<InternetConnectionChecker>.Instance in several places. The achievements and Game Center handlers subscribe to both OnConnectionUnAvailable and OnConnectionAvailable and then start the Check() coroutine. The path that turns on loadingWheel subscribes only the failure handler before starting Check(). The path that may hide timeLeftAmountText subscribes both handlers and starts a check. The two handlers unsubscribe themselves, and OnDisable unsubscribes both along with the FacebookManager and DatabaseWeeklyLeaderboard events.

The problem is the type name. The connectivity service the rest of the project uses is InternetConnectionNotifier. The Core class that calls CheckInternetConnectionAsync is moving to it, using the same OnConnectionAvailable and OnConnectionUnAvailable events, the same Check() coroutine and a Release() call. So InternetConnectionChecker probably no longer resolves. That would stop this file from compiling, and with it the assembly. Other screens are getting similar fixes for stale enum members and type paths, so this looks like one sweep to bring callers in line with the current APIs.

My fix is to point every Singleton<InternetConnectionChecker> in this file at Singleton<InternetConnectionNotifier> and change nothing else. The events and the Check() coroutine keep the same names and shapes, so the subscribe and unsubscribe pairs stay symmetric and the call order stays the same. I could switch to InternetConnectionNotifier.Instance the way the Core class does. I keep the Singleton<T> form because the rest of this controller uses it for FacebookManager, NativeLeaderboard and the others. I still want to confirm that both forms return the same object. If they don't, a subscription made here and a Release() made in Core would act on different instances. I also leave the handler names Core_InternetConnectionChecker_Instance_* alone. They are private, and renaming them only adds noise without changing behaviour.

Some edge cases stay as they are and need to keep working. The comment says subscribing before starting the check matters, because otherwise a fast result could fire before any handler is attached. I keep that order. The loadingWheel path attaches only the failure handler, and a successful check leaves it subscribed. That is existing behaviour, and OnDisable still removes it. Repeated button presses add the same delegate more than once. Each unsubscribe removes only one copy, so a failure could probably show the alert more than once. I'm not changing that here, but it's worth knowing. The failure handler calls OnHomeButtonClicked, activates alertScreen and shows the message. None of that changes.

Beyond this file, every other caller of the old name has to move too, or the build still fails. The Core class is one of them. I should search the whole project for InternetConnectionChecker, including prefabs or scene objects that might reference a component by that type. I should also check that the notifier's Check() still returns an IEnumerator that StartCoroutine accepts from this MonoBehaviour.

For testing, the first bar is that the project compiles. After that, I want to check with the network on and off. With no connection, the achievements, Game Center and weekly leaderboard entries should each show "Please Check Internet Settings" and return home. With a connection, the handlers should unsubscribe and no alert should appear. After the screen is disabled, a later check should not call back into it. A test that counts subscribers on the notifier before and after OnDisable would pin down the cleanup.